The text transport's receive path misreads and mishandles frames. A terminator that arrives split across two serial reads is never recognised, so the frame stalls until more data happens to come in. The terminator search can also match leftover bytes from an earlier read that are still in the reused buffer, which cuts out bogus frames. Calling StartReceiving again on an open port starts a second read loop on the same port. Swapping the session while data arrives can also hand a frame to the wrong session. Framing should follow the actual byte stream, with one read loop per opened port.

Today the Body stage in the read callback looks for the short terminator, then for the long one. For each it first searches `state.Buffer` starting at `offset` and then searches `state.Packet.ToArray()`. The new bytes are written into `state.Packet` only after the searches. So the accumulated bytes and the new bytes are never searched as one sequence, and a terminator whose first byte closed the previous read and whose second byte opens this one is missed. The buffer search also starts at `offset` without any bound at `offset + count`. Because the buffer is reused between reads, it can match stale bytes past the valid region. The index arithmetic and the separate `fromPacket` branch exist only to patch over these two search sources, and the `fromPacket` branch builds the frame from the accumulated bytes without writing this read's bytes into the packet first.

I want to replace the two sources with one. I'll append this read's `count` bytes to `state.Packet` first, move `offset` past them, and take one `accumulated` array. Then I search it for the short terminator and, if that fails, for the long one. The order stays short first, then long. This finds split terminators and never looks at buffer bytes beyond what was actually read. The `fromPacket` branch becomes unnecessary.

I could keep the buffer search and just bound it by `count`, but that still misses split terminators. It also keeps two code paths with different index meanings, so the merged search is simpler. When a terminator is found, the frame is `accumulated.Take(end)`. The bytes after it number `accumulated.Length - end`. They are the tail of this read, because any terminator in earlier bytes would already have been cut out. I set `count` to that and step `offset` back by it, so the existing reset and loop parse them as the start of the next packet. Then I clear the packet. If nothing is found, the bytes are already in the packet, so the later write in the no-terminator path has to go, or everything would be stored twice; it only sets `count = 0`.

The session handoff reads `this.session` three times: in the null check, when taking `receiver`, and in the `HandleData` call. `StartReceiving` can replace the session in between. I'll read it once into `receiver`, lock that object, and call `receiver.HandleData`, so the lock and the call target always match.

For the duplicate loops, I'll add a `readPort` field to remember which `SerialPort` already has a read running. `StartReceiving` keeps storing the session. It returns early when the port is closed or `readPort == port`, and otherwise records the port before `BeginReceive`. The doc comment should then say that a repeat call only swaps the session. The ComPort transport's `AttachDataSink` has the same duplicate-loop issue and should get the same guard. Because the guard compares object references, I still need to look at how the port is reopened: if the same `SerialPort` instance is closed and opened again, `readPort` would keep receiving from restarting on it.

Tests should feed a frame whose terminator is split across two reads and expect exactly one frame. They should leave terminator bytes in the buffer beyond `count` from an earlier, longer read and expect no frame. One read holding two frames plus a partial third should yield two frames, with the partial bytes carried over. A payload containing only the long terminator should still be framed. Calling `StartReceiving` twice on an open port should leave one active read, while the second session receives later frames.